In the text page's sentence/word/character navigator, stepping by sentence misbehaves. After moving to the previous or next sentence, the word and character positions still point into the old sentence, so switching to word or character mode afterwards starts from a stale or invalid spot. In word mode, the Next button is also wrongly disabled whenever the word index happens to match the page's last word index, even when the current sentence isn't the page's last. The star icon for the sentence also keeps the old sentence's text and starred state. Navigation should stay consistent and the star should reflect the sentence being shown.

Right now the prev/next handlers in sentence mode only move SentenceIdx and toggle btnPrev/btnNext at the ends. WordIdx, CharIndex and AnnWord keep whatever they held for the old sentence. If the user then selects btnWordHeader or btnCharHeader, navigation continues from indices that may not exist in the new sentence, or that point at a non-Hanzi token. The enable check for Next in word mode compares only ToWordIndex with WordIdx, ignoring which sentence we are in. So the button goes off in the middle of the page whenever the word numbers happen to match. The char-mode check already compares ToSentenceIndex too, so word mode should match it.

When the sentence changes, I'll reset the word position to the first Hanzi entry of the new sentence, using FindIndex on GetAnnSentence(SentenceIdx) with IsHanziEntry. FindIndex returns -1 for a sentence with no Hanzi, so I clamp with Math.Max(0, …). I also set CharIndex to 0 and refresh AnnWord from that index. I could instead recompute lazily when switching modes, but resetting at the point of change keeps the state always valid. The same three lines go into both the prev and next branches. An empty sentence would still break indexing [0]. That probably can't happen, but it's worth checking.

For the star, the sentence-refresh method already updates lblSent. I'll look up the PELMETRAStarIcon among gMain's children and set KeyTrad/KeySimpl, Sentence (from GetSentenceFullLine) and IsStarred via StarredSentsList.DefInst.IsInListSync. It is null-guarded in case the icon isn't created. Tests should cover several things. Word-mode Next should stay enabled mid-page when word indices coincide. After a sentence step, the word and character indices should land on the first Hanzi word. A sentence without Hanzi should clamp to 0. The star state should follow the displayed sentence.